Several things in the clan (crew) screens misbehave. The scrolling "join a clan" banner closes up with no gap when its second copy wraps, unlike the first copy. After a failed clan creation, such as "That clan name is taken", the loading wheel keeps spinning. Clan chat shows messages twice after new ones arrive. The clan leaderboard drops the player's own clan rank. Leftover rows from an earlier, longer board can stay visible. Each of these should behave correctly so the clan screens read cleanly and show accurate data.

The marquee wraps its two copies differently. When the first copy wraps, it leaves a 70-unit gap behind the other copy. When JoinCrewRect2 scrolls past its own width, it is placed at the larger of the parent width and the end of JoinCrewRect, with no gap, and a comment even calls this out. I'll add the same 70 units to the second wrap so both copies are spaced alike, and drop the comment.

On the server reply branch that prints Call.text and then checks codes like "-1", nothing hides CrewLoadingWheel, so every error path leaves it running. Rather than hide it in each branch, I'll turn it off once, right after the reply is printed and before any code check. That covers the "name taken" and "tag taken" cases and any later ones. The clan test should assert that CrewLoadingWheel is inactive once "That clan name is taken" appears.

In chat, CrewShowMessages(allMessages[0]) runs first. Then new messages are appended to CrewChatPlayers and CrewChatMessages. Then CrewShowMessages runs again on the whole joined list. The existing comment says this adds rows on top of what the lists already hold, which is where the doubling comes from. Clearing both lists right before the full refill means the final call rebuilds them from scratch, so no row is held twice. That also wipes what the loop just appended, which is probably fine because the full list covers it. I'll update the comment to say so.

For the boards, Call.text is split on "--YOUR--". When there are two parts, only the part before the marker is split by commas, so the player's own rank is lost and rank stays at -99. Joining both parts with a comma before splitting keeps the rank as the last entry. A reply without the marker is still treated as a single entry. I still need to check that the parsing after this reads that last entry as the player's rank.

The row loop also runs over Crews.Count. That can index past CrewBoardsRows if there are more crews than rows. It also never reaches rows past the crew count, so stale rows from an earlier board stay as they were. Looping over CrewBoardsRows.Length, and treating a row as filled only when i < Crews.Count and the name is set, fixes both. I need to confirm that the existing else branch deactivates the unfilled rows. A test should cover a board shorter than the row count and check that the player's rank shows.